In the trackup view, only the first photo of the selected run gets its line styled, and it is restyled over and over, so the run's photos never show alternating blue and orange lines. Also, starting a new run while another is in progress leaves the old run's ticks on screen. Each run's photos and ticks should be shown correctly.

The styling loop runs SelectedPhotosList.Count + 1 times and always calls SetTrackUpView on element 0. Because index never advances, it also never alternates colour, and it throws when the list is empty. I'll make it visit each element once and increment index so the colours alternate. I'll do the same in the coroutine version. The rescale loop stops short of lastPhotoIndex, so it should become inclusive like GetIsDrawn's. For ticks, objects beyond the current pass's count keep their previous state, so a shorter second run still shows the first run's extra ticks. Hiding every tick before each layout pass fixes that, and I prefer it to tracking the previous count.

In the existing trackup test I'll assert per photo position: B or O for photos in the run, and "-" where the line is missing or inactive. The expected pattern is "B O B O B - - -". A new test starts a run and then sends "run|1,1,1,3", expecting only "B-1 O0 B1".